The schedule-table parsing finds the "delay" keyword in each entry four times over in two long lines, which makes it hard to read and check. It should be easier to follow, while every schedule entry parses exactly as it does today.

Today each schedule entry, split on ';', is cut into an action and a delay by calling line.LastIndexOf("delay") four times. The action is everything before that position, trimmed. The delay is the text between the end of "delay" (that position plus 5) and the next "ms" found from that position on, also trimmed. The repeated calls make the start and length of the Substring hard to check. I plan to store the position once in a local, delayAt, and use it everywhere. I am keeping LastIndexOf rather than IndexOf because a frame name that contains "delay" must not be mistaken for the keyword.

Behaviour should not change for any input, including an entry with no "delay" keyword. A test should check that "MasterReq delay 10 ms" still gives the master frame and "10". It should also check that a frame name containing "delay" or "ms" still splits at the last "delay".